The hoarding bug test helper always starts the world with the weapon-damage module loaded. That makes it impossible to test how the bugs' item rules handle weapons when the damage hooks are absent. Tests need a way to start the same setup without weapon damage, so that this fallback behaviour can be covered and kept from regressing.

Right now Bugs.Start resets the world and writes a config with the General and Hoarding Bug sections, using a custom cooldown of 2. It then calls World.Start with a fixed set of four module factories: ItemUseModule, WeaponDamage, HoarderBugItemUse and HoarderBugHoldAtNest. A new test wants to check that a weapon such as the shotgun counts as unusable when the damage hooks are missing, unless the rules allow everything. The helper cannot express that today. I'll add a weaponDamage parameter that defaults to true, so every existing caller keeps the same four modules.

I'll build the factories as a List<Func<Module>> and drop WeaponDamage when the flag is false. Then I pass the array to World.Start. This probably relies on World.Start taking a params array of factories, which I should check. It also needs using lines for System.Collections.Generic and BestiaryRedux.Core, since Module lives there. Removing by index 1 depends on the order of the list, so WeaponDamage has to stay second. The test should show that with the flag off, Usable returns false for the shotgun and gives a reason.